The adaptive zone code in the ZoneParameters area is hard to read because its local variable names do not say what they hold. The channel's transformation ratio is called a "transition" ratio, the base current threshold is called argPoint, the lag in samples is called outflowTime in one method and pointIndexTimeLag in another, the cap on current is called destructThreshold, and the end of the search window is called pointIndexAngle. I want these locals named for what they mean, with the same name for the same quantity across methods, and with the comments kept in step. Behaviour must not change at all.

The class works out the adaptive zone width and the adaptive current threshold, and it decides whether the remembered threshold should be reset. All three do their work through locals whose names mislead. In the width calculation, the value read from UsedCurrentForWidthZone.TransformationRatio is stored as transitionRatio. In the threshold method and the reset check, the value picked between PDRParameters.PrimaryCurrentThreshold and SecondaryCurrentThreshold is called argPoint. The index where the minimum search ends, found from x minus 100 over the channel's sample step, is called pointIndexAngle, though it has nothing to do with angles. The reset check computes the lag in samples as TimeLagAdaptiveCurrentZone over ChartOne.Points[1].X and calls it outflowTime. The threshold method names the lag in samples pointIndexTimeLag. The NominalCurrent limit, scaled or not by the ratio, is called destructThreshold.

The trouble is only in reading. Someone checking the reset logic against the threshold logic cannot see at once that outflowTime and pointIndexTimeLag are the same quantity. They also have to work out that argPoint is the floor the adaptive threshold is clamped to, and the level the current is compared against. That makes it easy to misread the windows, which are already subtle: one scan skips the first sample of the lag, one scan covers five lags while the code checks for six, and one branch compares against current[countPointPeriod] when less history is available.

I plan to rename only, with no change to structure. transitionRatio becomes transformationRatio, which matches the property it reads. argPoint becomes baseThreshold in both methods, since the threshold method says in a comment that the base comes from PDRParameters and then raises or resets the value from there. outflowTime becomes pointIndexTimeLag, so both methods use one name for the lag in samples. pointIndexAngle becomes windowEndIndex. destructThreshold becomes maxCurrent, since it is an upper bound on the current magnitude. I could have pulled the repeated primary/secondary choice out into a helper, because both methods build it the same way. But that would alter the shape of the code and widen the review, and the request is for clearer names only.

Scope needs a look. pointIndexTimeLag already exists as a local in the threshold method, and I now add it to the reset-check method. The two are in separate method bodies, so they do not clash. Before settling on it, I should still confirm that no field or property of that name would be shadowed in a confusing way. maxCurrent, baseThreshold and windowEndIndex are new names, so I should check they do not shadow members of the class. All of these are locals, so no callers or other files need changes.

A comment in the upper-border block names i - outflowTime, and it has to follow the rename or it will point at a name that no longer exists. The Russian comment about the reference measuring transformer stays as it is. Every comparison, bound and loop limit has to stay exactly as written, including the strict and non-strict inequalities and the factor of 3 against the lagged sample.

Since behaviour must be identical, the useful tests are characterization tests. The first covers the width correction for a known current, with TransformationRatioChecked both on and off. Next comes the adaptive threshold with the memory reset and not reset, including the clamp to the base threshold after SafetyFactor is applied. Last are the reset check's results around the lag boundaries: exactly one lag past the first period, between one and six lags, and six or more. If these agree before and after the rename, the change holds.